The function property categories and image initialisation modes have been reworked across the processing functions, and this two-input arithmetic function (left and right image, a scale factor and an offset) still uses the old vocabulary. The left image should be declared as the primary input image, the output as the primary output image, and the right image together with the scalar settings as ordinary parameters. Output images created for each processing tile should take their extent from the matching left input, as in the other functions that were moved over. This keeps the function building and consistent with the others.

Right now the function tags InputLeft with the Input category, InputRight with Extended, Output with Output, and Factor and Offset with Parameters. When it executes, it asks the factory for left and right input images for each part and builds the outputs from inputsLeft with Image2dInitializeModes.None. The category enum is being folded into a smaller set: PrimaryInputImage, PrimaryOutputImage and a single Parameter bucket. ApplyMask, the Binning/Dimension3rd function and the deconvolution function are all moving the same way, with Mask and PSF, their secondary images, becoming Parameter. So the old names here have to go, and I follow that mapping rather than inventing a separate category for a second image input.

I'm also changing the output creation from Image2dInitializeModes.None to Image2dInitializeModes.Extent. ApplyMask makes the same change for its output image and for its BGR24 conversion buffer, so I read Extent as the mode that keeps the size taken from the source image. This is probably what None supplied implicitly before. I keep the rest of the execute path as it is: the comment that the two CreateInputImages calls yield the same number of images, and the cancellation behaviour that hands partly filled outputs to the assembler.

One subtlety is that InputRight is an image, yet it now sits in Parameter next to Factor and Offset. Anything that used Extended to find secondary image inputs, such as UI grouping, pipeline wiring or serialisation, probably needs a look so it doesn't treat the right image as a plain scalar. The value ranges on Factor (0 to 65535) and Offset (-2.0 to 2.0) stay untouched. A test should check the categories on each property by reflection. It should also check that the output images come out with the same extent as their left input images, including an input split into several parts.